The main window populates its ribbon directly from the window's startup code, so the ribbon is tied to the shell window. We want the ribbon to live in a separate view that sets up its own exported tabs, groups and preferences view model when it loads, so the window only hosts it.

Right now, after resolving the "OnStartup" IDisposable exports, the window calls this.Ribbon.PopulateExtensions(container). That means the window needs the Ribbon extension namespace and has to know how the ribbon is filled from the container. The ribbon groups also import a preferences view model, and that view model has to come from whatever owns the ribbon. I'll place a MenuBarView, from the shell's MenuBar namespace, into a RibbonHost content element. The view exports that view model and adds the exported tabs and groups itself when it is loaded. This keeps the container knowledge out of the window, so I can drop the IUIServices.Ribbon using.

The markup needs a RibbonHost element in place of the old Ribbon. It is also worth checking whether other code still references this.Ribbon, including RibbonWindowHelper. Population now happens on Loaded instead of at this point in startup, so anything that expects tabs to exist right after startup probably needs a look.

A test should confirm that the tabs and groups appear exactly once after load.